Opening the help box from the main menu (both from the direct path and from the Help option in the options tray) disables a range of main-menu buttons. That range currently ends at the energy-bar count constant, so retuning energy bars would silently change which buttons get disabled. The range should depend only on the menu's own buttons.

Both help paths call Set_Button_Status(BUTTON_0_SINGLE_PLAYER, MAX_NUM_ENERGY_BARS, false) before Show_Message_Box(controllingPlayerIndex, MESSAGE_BOX_HELP, true). The upper bound is a gameplay constant that probably just happens to have the same number as the last main-menu button. It is also borrowed elsewhere for unrelated meanings: a hint string index, a message box id, a particle type. Ending the range at BUTTON_0_ABOUT says what is meant. I prefer that to a bare literal, which would only hide the coupling. I need to confirm that BUTTON_0_ABOUT has the value the code relies on today and is the last main-menu button, so behaviour stays the same.

The re-enable call for the help menu, Set_Button_Status(10, …, true), uses the same bound. It has to change in the same way so that disabling and re-enabling cover the same buttons. A test should check that both help paths disable every button from single player through About, that closing help re-enables exactly that set, and that changing MAX_NUM_ENERGY_BARS has no effect on either.